Two problems with a control's children. First, when a parent's Visible changes, descendants deeper than one level get OnVisibleChanged more than once for a single change, so handlers run repeatedly. Each descendant should see the notification exactly once. Second, children swapped in by index assignment on Controls are never attached, and the children they replace are never detached. Children removed by Controls.Clear() are not detached either. Every way of changing Controls should leave each child's parent link and the added/removed notifications correct, with no stale owners or missed attachments.

Today, changing Visible queues OnVisibleChangedInternal. That method walks the direct children, writes each child's m_visible straight from the parent, recurses into the child, and then raises OnVisibleChanged on itself. So every control in the subtree raises its own OnVisibleChanged. The base OnVisibleChanged already passes the call on to each child, so a grandchild is notified once from its own recursive step and again as the call travels down from each ancestor. The deeper the control, the more notifications it gets.

I'll split the work into two steps: set all the flags first, then raise the event once. OnVisibleChangedInternal gets a flag that says whether to raise. The Visible setter passes true. The recursive calls for children pass false, so they only write m_visible. The one OnVisibleChanged at the top then reaches each descendant once through the base chain. Stopping the base implementation from forwarding would be the other route, but overrides probably rely on that forwarding. I still need to check that no override skips calling base, because its children would then get no notification at all.

For the children collection, OnChildrenCollectionChanged handles only Add and Remove, as an if/else-if. Replace carries both NewItems and OldItems, so I'll make the two branches independent and let Replace go through both: attach the new child, detach the old one. Clear is harder, because ObservableCollection raises Reset with no OldItems, so there is nothing to detach from. I'll back m_children with a small subclass whose ClearItems removes items one at a time from the end. Each removal then raises an ordinary Remove. The public Controls type stays ObservableCollection<Control>, so callers don't change. Move carries no membership change and can stay ignored.

Tests should cover the following. Toggling Visible on a three-level tree raises OnVisibleChanged exactly once per control, and every descendant ends up with the parent's value. Index assignment detaches the old child and attaches the new one. Clear detaches every child and fires OnControlRemoved once for each.